The inverse DFT does not give back the input at its original size. A sine put through the transform and rebuilt comes out scaled by roughly half the sample count instead of its true amplitude. Rebuilt signals should match the input's scale so they can be compared with the original.

Right now InverseDFT sets AF to 2.0 / N. It then divides each bin's absolute IMX and REX value by AF before multiplying by the sine and cosine terms and adding into Y. Dividing by 2/N is the same as multiplying by N/2. The coefficients are probably already amplitude-normalised by the forward transform, so this extra factor blows the output up by N/2. I'll check the forward scaling to confirm. The fix is to use the magnitudes as they are and delete AF, which nothing else uses. Moving the correction into the forward pass would also change the spectra other callers rely on, so I won't do that.

This does not touch the magnitude-only rebuild. Signs and phase are still dropped, which is a separate issue. A test should build a unit sine with the NXMaths wave generator, run the forward transform and then InverseDFT, and assert that the peak of the rebuilt signal is close to 1, not close to N/2.